FrmInlezenConsolidatie has no test that checks what happens when a subsidiary row is deleted and another row is then moved. After deleting the first of three subsidiaries and moving the next one down, two things should hold. The consolidation's own list of subsidiaries should be in the new order. The rows in the panel should show that same order. If the two drift apart, the user sees one order while the consolidation is read in another. A regression test should guard this sequence.

The test class already drives screens through the main form. It opens subscreens with OpenSubscherm, clicks private handlers with Klik, reaches fields with Veld, and builds customers with Klant. I can create a consolidation the way a user does. I open FrmConsolidatieGegevens, click pctbNieuw_Click, and give txtConsolidatie a name. Then I add three subsidiaries at 100 to hoofdscherm.Consolidatie.Dochters and open FrmInlezenConsolidatie. The order logic is probably easy to break at the point where a delete shifts positions, followed by a move that uses those positions. That is why I want this exact sequence rather than a single move.

I drive the actions through the row controls' own handlers, Verwijderen_Click and pctbDown_Click, and not by editing Dochters directly. That way the test covers both the panel and the model it writes back to. I find rows in pnlDochters by UctrlDochter with UctrlType.Rij, because the panel probably holds non-row controls such as a header. I look each row up again after every click, since deleting or reordering likely rebuilds or reorders the controls, and an old reference could be stale.

The edge case is that once "Volgorde A" is removed, "Volgorde B" is first of two. Moving it down has to swap it with "Volgorde C". The test should assert the order C, B twice: once on the handelsnamen of Consolidatie.Dochters and once on the rows' Handelsnaam in panel order. This pins both the model and the display, and that they agree. I only add the test. If it fails, the reordering code in the screen still needs a look.